The day/night switching routine in DayOrNightManager is hard to read because its local variable names say nothing about what they hold. The shared counter used to step through both texture arrays is a bare counter name, and the loop variables carry numbered or type-shadowing names that differ between the day and night branches for the same role. I want the names cleaned up so each one states its purpose and both branches read alike. The behaviour of the routine must stay exactly as it is.

The routine branches on isDayTime. Each branch assigns textures to every material in materialsToChangeTexture, indexing texturesForDay or texturesForNight with one counter that starts at zero and increments per material. It then swaps or adjusts materials on objToSwapMaterial, turns objects in objToHideAtDay and objToHideAtNight off or on, and finally touches the shared materials. The counter is called `num`, and the loops use `material2`, `gameObject` and `gameObject2`. That last pair is the real problem. Inside a MonoBehaviour, `gameObject` reads like the component's own property, so someone reading the loop can think it disables the manager's own object.

I'm going with `textureIndex` for the counter, since the comment above it already describes it as a shared index into both texture arrays. The GameObject loops will use `obj`. Each foreach has its own scope, so reusing `obj` in sibling loops, and `material` in both branches, compiles fine and keeps the two branches parallel.

This is a pure rename. The increments, the array accesses, the ordering of SetActive calls and the objToSwapMaterial and materialsToOverwrite loops all stay untouched. Nothing outside the method refers to these locals, so no other code needs to change. A test would have to pin down that behaviour is unchanged. For day mode, each material gets texturesForDay at its own position, objToHideAtDay ends up inactive and objToHideAtNight active. Night mode is the mirror image. The existing requirement that each texture array be at least as long as materialsToChangeTexture still holds.